The ramp conversion between the motor's raw ramp value and the user-facing acceleration value is written out by hand as the literals 3000 and 11.7 in many places. These include the GUI controller's operation mapping and ramp validation, and the LanraRa base and ramp-type classes. If the formula's parameters ever need adjusting, every copy has to be found and edited, and a missed one would make the GUI and the motion calculations quietly disagree. The two numbers should be defined once and used everywhere, with no change to the values or the conversion results.

Right now the GUI controller converts in both directions inline. Reading an operation, it sets Ramp and BrakeRamp to Math.Round(3000 / Math.Sqrt(x) - 11.7, 2). Writing back, it uses (int)Math.Pow(3000 / (value + 11.7), 2). The ramp validation path computes s_Ramp with the same inverse formula, but only when d_Ramp is greater than 0 and at most 3000. The same pair of numbers also shows up across LanraRa: in convertRampFromMotorValue and convertRampToMotorValue, in the step and time calculations in the base class, and in several ramp types that build acceleration and deceleration in Hz/s by multiplying by 1000.

Nothing is computed wrongly today. The problem is duplication. The numbers are the two parameters of one conversion, and each copy can drift on its own.

I'll put them as RAMP_CONSTANT and RAMP_OFFSET in LanraRa.Constants.ConstantsDefines. The GUI already depends on LanraRa, so it can refer to them with the fully qualified name, and the LanraRa classes can use Constants.ConstantsDefines. The code suggests a second option: have the GUI call convertRampFromMotorValue and convertRampToMotorValue on the ramp type. I won't do that here. convertRampFromMotorValue clamps its result at 4230.95, while the GUI mapping and the ramp-type averaging don't clamp at all. The GUI also truncates with an int cast in one place and uses Convert.ToInt32, which rounds, in another. Routing the GUI through those methods would change behaviour. This change should be a pure refactor.

The 3000 in the d_Ramp bound is a different thing. It is an input limit, not the formula constant, so I leave it as a literal. The s_Ramp bound of 65535 also stays as it is. The constants need to be double, or at least typed so that the division stays floating-point. The offset is 11.7, so the sums are double anyway, but the type is worth getting right. I'll also search the rest of the project for any remaining copies of 3000 and 11.7 used in this formula.

For tests, I'd pin round-trip values. Take a few raw motor ramps, such as 1 and a value near 65535, and check that the GUI mapping and convertRampFromMotorValue give the same rounded results as before. Then check that writing back produces the same integers. Boundary inputs for d_Ramp near 0 and 3000 should give the same s_Ramp acceptance as today.